Some test names in the boot tests start with an unclear "J1_" prefix. It adds nothing for a reader and makes test output harder to scan. The names should read as plain descriptions of the behaviour, matching the style of the other tests.

In BootTests, two facts carry a "J1_" prefix: the one checking that the first scene makes a single GameManager that survives scene loads, and the one checking that pow grows by the hours since the last game and stays within 12. The rest of each name already says what is being checked, so the prefix is noise. Where it came from is unclear, and it ties the names to some grouping that the test class already expresses.

I am only renaming the methods and leaving their bodies alone, so nothing the tests assert changes. Because xUnit finds facts by attribute and not by name, nothing has to be re-registered. Other test files probably use the same prefix and should get the same rename for consistency. I still need to check whether any filter, CI script or documentation matches tests by that prefix, since those would stop selecting these tests.